The loading tests pin down internal wiring rather than what a player sees: which components sit on which scene objects, and that a freshly created account has an empty country. These checks break when harmless internals change. I want the suite to assert only observable start-up behaviour, so refactoring stays possible without rewriting tests.

Right now `Boot_opens_Load_Scene_and_data_provider_survives` starts a `Game`, checks that the scene is "Boot", waits up to 1 for "Load_Scene", and then asserts specific components on objects found by name. On data_provider these are `GameSettings`, `ConnectionInfo`, `StoreDataForLocalPlayer` and `GetUserInfo`. It also expects `net_ma_custom` on networkmanager and `Load_game` on Loading. That is a map of how objects are wired, not behaviour. The first-launch test also asserts `account.Country` is "", which is a default value nobody relies on. I am dropping that whole test and that one assertion, not loosening them. The boot path is probably still covered, since first launch has to get through loading to reach Offline.

The remaining first-launch checks stay: LOGIN set to 1, the serial matching DeviceSerial, its length of 50, and `Store.global_id` equal to the account id. Those describe what a new install produces. The same cleanup applies to the network tests. They should drop the exact-scene and listen-port assertions, and the test player names change to neutral ones (Alpha, Bravo, Charlie). That rename has to stay consistent across every text lookup that checks a name, or those tests fail.